Several test classes built on the shared engine test base each carry their own private copies of the same small fixtures. Each has its own way to make six placeholder objects, to list which objects are active, to read back a numbered PlayerPrefs key family, to hide or show objects, and to assert that no exception was logged. The copies have started to drift. One returns active indices and another returns a bool per object. Counts are hardcoded in some and passed in others. Expected one-hot key arrays are spelled out by hand. I want one consistent set of these fixtures that every test class shares, so the tests read alike and stay short.

Right now the base class `EngineTest` only drives the engine: key presses and frames. Each test class writes its own fixture helpers. `DentingTests` has `Choices` (six objects with a SpriteRenderer each), `Hide`, `Keys` and a `Shown` that returns active indices. `MechanicTests` has `Show`, an `Active(objects, count)` that returns indices, a `Keys(prefix, count)`, and an inline builder for twelve hidden Animation objects. `PaintShopTests` has a `Six`, a `Shown` that returns bools, a bool-valued `Only`, and its own `Keys`. So the same idea exists in incompatible shapes.

I'll put one version of each into the base class. Six placeholder objects get an optional hidden flag and a generic overload that adds a component. `Animated` takes a name, a count and a shown flag, and numbers its objects from 0, matching the MechanicTests builder. Six numbers from 1, the way the scenes name things. `Shown` returns active indices and takes an `IEnumerable`, so callers that only care about a prefix can pass `.Take(n)` instead of a separate count parameter. `Only` returns ints rather than bools, so it compares directly with `Keys`, and both default to six with an override. `Hide`, `Show` and `AssertClean` round it out. `AssertClean` wraps the check that no log line starts with "Exception".

Settling on indices for `Shown` means the PaintShop assertions written against bool arrays have to be rewritten as index arrays. That file and others still need a look for that. The `using System.Linq` in DentingTests becomes unneeded. The helpers are static and protected, so subclasses can call them from static builders. The tests themselves should still pin down the same behaviour as before. For example, after choosing tool 3, the saved key family should read as `Only(2)`, and exactly index 2 should be shown.